The usage tracking tests include one that only checks that the export observer passes a record to whoever subscribed. It tests event wiring, not tracking behaviour, and it touches a shared static event. The suite should cover only meaningful usage-tracking behaviour.

Today `ExportObserverHandsTheRecordToItsSubscribers` builds a `VideoExportUserAction` and attaches a handler to `ExportObserver.ExportComplete`. It then calls `OnExportComplete` and asserts with `Assert.Same` that the handler got the same instance. The test only checks that a C# event invokes its subscriber with the argument given. That cannot realistically break without the compiler or the runtime being wrong, so it adds maintenance cost and no protection. `ExportComplete` is reached through the type, so it is a static event. The try/finally keeps the test from leaking its handler, but a test that raises a shared event could probably still interfere with other subscribers if tests run in parallel.

Rewriting it to go through a real export path would be a different test, and probably belongs with the rendering tests. So I am dropping it and leaving the rest of the class alone, including `RecordsSortByTheirCreationTime`. I still need to check whether any usings or helper types in the file become unused once the test is gone. Nothing new needs pinning here.